The entry-document processor mishandles files that cannot be processed. When a CT-e or CT-eOS file has no registered DACTE form for its modal, or the form is not linked to the Entry Job, the file is logged, saved as invalid and rejected, but processing then carries on as if nothing happened. In the database-driven path those records are also never marked as handled, so they come back on every cycle. An exception while reading a file is only logged, leaving the file unrejected. In the database path, rows without a job key are not grouped under the entry job's key. Rejected files should stop cleanly, be marked invalid and rejected, and not be retried forever.

In both the folder-based loop and the database-based loop, the DACTE form lookup for `ProcessorEnum.EntryProcCTe` and `EntryProcCTeOS` logs an error, calls `SaveInvalidFile` and `CreateIntegrationRejectProcess`, and then falls through. The code after that block, including the event-search branches and the normal process start, probably runs against a file that has already been rejected. That can start a process with no valid form, or reject the same file twice. A `continue` right after the reject is the natural fix. It matches how the surrounding loop moves on to the next item, and it is simpler than wrapping the rest of the body in an else.

The database path needs one more thing. Successful items are added to `processedRegisters` under a lock, and I infer that this list is what later marks rows as consumed. If I skip with a bare `continue`, the rejected `registerIds` never reach that list, so the same rows would be picked up again on the next pass and rejected again each cycle. I add the ids to `processedRegisters` inside the same lock before the `continue`. Because this code path is parallel, the lock is required and must not be dropped.

The catch block in the folder loop only logs the exception, so a file that fails halfway is neither marked invalid nor rejected. I call `SaveInvalidFile` and `CreateIntegrationRejectProcess` there as well, so every failure ends the same way. There is a risk: if `currentFile` is null or only partly built when the exception is thrown, these calls could throw too. I still need to check where `currentFile` is assigned relative to the try. Separately, when the job-files dictionary is built from database rows, `jobKey` can be null, which would break `ContainsKey`. Falling back to `jobKeyEntry` keeps those rows under the entry job.

Tests should cover the following. A CT-e file with no linked DACTE form is rejected exactly once and starts no process. In the database path, its register ids end up in the processed set. A forced exception during folder processing produces both the invalid-file save and the reject. A row with a null job key is grouped under `jobKeyEntry`.